The backup routine does more than copy. It quietly creates any folder it is given, and the Backup button adds its own empty-folder prompt and a success dialog. Backup should be a plain copy of the database into a folder that already exists, with no extra dialogs.

Today BackupDatabase calls IO.Directory.CreateDirectory on the folder before IO.File.Copy. A mistyped or stale folder therefore gets created silently instead of surfacing as a problem. btnBackup_Click also checks for an empty edFilename and shows "Please choose a backup folder first.", then reports where the copy went. MainForm's exit path also skips the backup when BackupFolder is empty. I want BackupDatabase to be just the overwrite copy, and both callers to hand their folder straight to it. Putting folder creation into each caller instead would keep the same silent behaviour in two places, so I drop it entirely.

Edge cases: a missing folder now probably makes File.Copy throw, and an empty folder string gives a bare file name from Path.Combine. Which exception results still needs a look, because no caller guards it any more. That includes the exit path in MainForm, which now backs up whenever AutoBackup is set. The SettingsLogTests auto-backup test must create its folder itself first. A test should pin down that the database file lands in an existing folder and overwrites an older copy.